When an imported Excel list fails the structure check, the import reports the error and stops, but Excel stays open in the background. Repeated failed imports leave Excel processes running and the workbook locked. A failed import should release Excel cleanly.

Two import routines open the spreadsheet through excelApp and excelWorkbook. They scan rows, and when xLabel is non-empty they show an error: one says the list is not well structured at the given row, the other shows EZInstance.GetTextString(230). Then they return false. That early return skips whatever cleanup the normal path does, so the workbook stays open and the Excel process keeps running. The user can't reopen or fix the file until that process is killed.

The smallest fix is to call excelWorkbook.Close() and excelApp.Quit() right before each of those returns. I'd still like to check whether other early returns or exceptions leak Excel the same way. A try/finally would be more thorough, but it would restructure both long routines. For this change, closing on these two failure paths keeps things narrow. A test should feed a malformed sheet and confirm that no Excel process remains and the file can be opened again.